The COM-visible installer wrappers cannot detach event handlers. On the service installer wrapper, calling Remove_Committed, Remove_AfterInstall, Remove_BeforeUninstall, Remove_Disposed and the other Remove_* methods after the matching Add_* leaves the handler subscribed, so script callers keep getting callbacks they asked to stop and cannot release their handler objects. The same happens in the other installer wrappers. Removing a handler that was previously added should actually unsubscribe it from the underlying installer event. A null handler should still be ignored, and removing a handler that was never added should stay harmless.

Right now every Add_* method on the service installer wrapper subscribes a new lambda to the matching _ServiceInstaller event. For the install events that lambda casts the framework InstallEventArgs to VallaRel.Configuration.Install.InstallEventArgs. For Disposed it forwards the arguments unchanged. Each Remove_* method builds another lambda with the same body and unsubscribes it. Two separately created lambdas are different delegate instances, and they do not compare equal, so the `-=` finds no match and does nothing. The original wrapper stays attached for as long as the installer lives, and it keeps the caller's handler alive through its closure.

The cause is that the delegate actually attached to the CLR event is never kept anywhere. To unsubscribe, I need the exact instance that was added. So each subscription has to be remembered under something that identifies it: the event name, the installer instance that raised it, and the caller's handler. Removal can then look it up again by that same combination. The caller's handler is the only thing the caller holds, so it has to be part of the key.

One option the code suggests is a private dictionary per event inside each wrapper class. But the same Add/Remove pattern repeats across the service installer, the service process installer, the event log installer and the assembly installer wrappers, and probably others. Rather than copy bookkeeping into every class, I'll route all of them through one shared registry, ClrEventCallbacks.Instance. Its KeepHandler<T> stores and returns the delegate to attach. Its TakeHandler<T> returns the stored delegate for removal. Both take the event name string, the source object (_ServiceInstaller here), the caller's handler, and a freshly built delegate. The generic parameter is System.Configuration.Install.InstallEventHandler for the install events and System.EventHandler for Disposed. The fresh lambda still gets built on removal, so the call shape matches Add. I'll still need to check what TakeHandler does when nothing is stored. Probably it falls back to the fresh delegate, and unsubscribing that is a no-op, which keeps the old behaviour for removing a handler that was never added.

There are a few edge cases. The `Event != null` guard stays in front of every Add and Remove, so null is still ignored. Keying by source object matters because two installer wrappers could get the same script handler. Keying by event name matters because one handler is often attached to several events, for example both BeforeInstall and AfterInstall. Adding the same handler twice to one event is less clear. I need to confirm the registry keeps both entries, for example as a count or a list, so that two removals detach both. Otherwise a second add would overwrite the first, and that delegate could never be removed. The registry should also drop its entry on removal, so it does not grow without bound or keep dead handlers alive.

Beyond this file, the same replacement has to go into every wrapper that follows this pattern: the event log installer, assembly installer and service process installer wrappers, plus any others. For each event, the string I pass has to match between the Add and the Remove, or the lookup will miss.

A test should add a handler to an event, remove it, then make the underlying installer raise that event and assert the handler is not called. A control case without removal should show the handler is called. It should also check that removing from one event leaves the same handler attached to another event and to another installer instance. It should check that removing a never-added handler does not throw, and that Disposed behaves the same way with its plain EventHandler signature.